The hypertension results screen has two problems. The "details" link in each regime step's header appears under alternative regimes, but it belongs under fixed regimes. The view also has a parameterless constructor defined in two places, so it does not build cleanly and the code-built regime template is never attached to the list. The regimes should render from that template, with the link shown only for fixed regimes.

In this part of HtnResultsView, each regime step's header holds a details label. Its IsVisible is bound to the Type of the nearest ancestor binding context of type HtnRegime, through EnumEqualityConverter, with RegimeType.Alternative as the parameter. That is the wrong regime, so I change the parameter to RegimeType.Fixed and update the comment to match. The binding still walks up to the enclosing regime rather than the step, which is intended. A test should check that the link shows under a Fixed regime and stays hidden under an Alternative one.

This file also declares the parameterless constructor, while the other partial file already has one that only calls InitializeComponent. That duplicate won't compile. I keep the single constructor in the other partial file and extend it to set ExpanderGrid's BindableLayout item template from CreateRegimeResultView, which is where the regime template gets wired up. I then drop the constructor here. I also remove the private Translate helper, which calls TranslateExtension's ProvideValue with a null service provider. Translation probably moves to injected TranslateExtension instances, as the new converters do, but I still need to check that nothing remaining in this file calls Translate. FindTemplateResource stays unchanged.